When hand razors are installed in a cyber-synthetic right hand, the hand's ECU (its free capacity, column 3 in the cyberware grid) drops to 0. Removing the razors should return that capacity so the hand shows 4 again. The removal path describes this column as essence, so the returned amount may be wrong. This needs fixing and a test to pin it.

In characterUpdater, removing a child ware whose installed flag in column 11 is "Yes" finds its host in menuOne.cyberDT2 by the name in column 12. It reads the host's column 3 into installedEss and the child's column 3 into removedEss. The comment there says the host "gives up the child's essence", with 0.5 dropping to 0.3. For a child inside a cyber limb, though, column 3 holds ECU, and the child's value is stored negative. Treating the two as essence muddles the sign, so I need to make sure the arithmetic takes the host from 0 back to 4 and does not push it further down. I'll rename the comment's story to ECU and check the math against a -4 child.

Hosts are matched by name, so every host row with that name is adjusted. That is fine for this test because only one right hand is bought. The new test in EquipmentTests buys the hand "on its Own" and then the razors into it. It asserts the hand's column 3 is "0", removes the razors through removeCyberware, and asserts it is back to "4".